When a device's locale uses a comma as the decimal separator, the leaderboard request for a practice sends latitude and longitude in that format, so the server likely misreads the location. Coordinates should always be sent in a locale-independent form so that nearby rankings work everywhere.

In LeaderboardPanel, the request for one practice's leaderboard fills Http_leaderboardOfOnePractice with latitude.ToString() and longitude.ToString(). The parameterless ToString uses the current thread culture. On devices set to locales like German or French, this produces strings such as "48,8566" instead of "48.8566". The server probably expects a dot and either rejects the value or parses it wrongly. I want the formatting fixed to the invariant culture at the point where these values are turned into strings.

Passing CultureInfo.InvariantCulture to each ToString call is the narrowest fix. It needs a System.Globalization using directive. I'm not changing the thread's culture globally, because that could affect text shown to the user elsewhere. The userId, practiceId and instrumentName assignments don't format decimals, so I'm leaving them alone. Other places that send coordinates or floats to the server probably need the same check. A test should format negative and fractional coordinates under a comma-decimal culture and check that the output uses a dot and round-trips.